The tile size of 40 pixels is hardcoded as a literal in many places across the game. One example is the spot where the TNT is placed one cell ahead of the miner. Tile and physics sizes should come from one shared definition, so that changing the cell size does not leave stale 40s behind that place or draw things in the wrong spot.

When the TNT item launches, it starts the TNT at the main character's position plus 40 units along X. The sign follows `Statics.mainChar.VeloSens`, and the result is rounded with `RoundFloatPos`. That 40 is meant to be one cell width. The TNT position is then turned into a level cell with `WorldPosToLevelPos`, and the explosion range in cells is built around that cell. If the cell size changes and this literal does not, the TNT lands in the wrong cell and the blast area shifts.

I'm replacing the literal with `BoulderDataTypes.DataTypes.CellSize`. The same thing is happening elsewhere: the liquid sub-cell math uses `CellSize / SubCellDivision`, and cell drawing and the miner's offsets use `CellSize`. I'll keep the sign logic and rounding as they are. A check should confirm that with the current cell size the TNT still spawns exactly one cell in front of the miner, facing either way, and that `pTnt` lands on the neighbouring cell.